The class that builds the FICR declaration XML has collected clutter that makes it hard to read and partly wrong. The LengteDiagnoseCode property has a setter that assigns to itself, so any assignment would recurse until the stack overflows. Several local variables have misleading names: the processingCode element is named after a claim, the device id after a user, and the declaration dataset after an organisation. There is also an unused writer setup, a redundant cast, and stale "Call ..." comments. Please tidy this up without changing the XML that is produced.

The getter of LengteDiagnoseCode computes its value from a switch-like branch (one path returns 2). Its setter, though, is `set { LengteDiagnoseCode = value; }`. As far as I can tell from the surrounding lines, that is the property assigning to itself, so it would call its own setter again and again until the stack runs out. The value is computed and never stored, so a setter has nothing meaningful to write to. The right fix is to drop the setter and make the property read-only. I won't add a backing field, because that would let the stored value drift away from what the getter computes. Before I remove it I need to search the project for any assignment to LengteDiagnoseCode. Any such caller will stop compiling. That is what I want, since at runtime it could only have crashed, but each one needs a look.

The rest of this is about readability. In the envelope builder, the local for the `processingCode` element is called l_VorderingsCode, and "vordering" means a claim. That suggests it carries a claim code, when it really carries the "T"/"P" processing flag that depends on m_Testing. I'll rename it and its sibling for `processingModeCode` to l_VerwerkingsCode and l_VerwerkingsModusCode. In _SchrijfOrganisatie, l_Gebruiker is actually the `id` of the AssignedDevice, built from m_GrouperCert with the UZI root. Calling it a user is misleading, so l_ApparaatId fits better. In _SchrijfDeclaratieSet, l_Org holds the `Declaratiedataset` element, not an organisation. That is confusing right next to l_AssignedOrganization, so it becomes l_DeclaratieSet everywhere it is used, up to the final append to a_Target.

The cast on CreateAttribute is redundant because XmlDocument.CreateAttribute already returns XmlAttribute. In the request method, an XmlWriterSettings instance (UTF-8 without BOM, tab indent, no declaration) and a StringBuilder are set up. Nothing in the method body that I'm touching uses them. I'll remove both. If some later line in that method does still refer to l_Instellingen or l_Builder, the compiler will point it out and I'll reconsider. That method probably serialises somewhere else, and I must not lose its encoding choices by accident, so I'll check how the document actually gets written before deleting.

The "//Call _Schrijf..." comments above _SchrijfOrganisatie, _SchrijfDeclaratieSet and _SchrijfZorgComponent are not reliable documentation. The one above _SchrijfOrganisatie names _SchrijfDeclaratieSet, and whether that method is really called from there still needs a look. The bodies show the calls anyway, so I'll delete these comments rather than try to keep them accurate. The explanatory comments about padding, testing mode and schemaLocation stay, because they describe behaviour that is still true.

I'm deliberately doing renames and deletions only. No element name, namespace, attribute name or attribute value changes. The processing code is still "T" in testing and "P" otherwise, the mode code is still "T", and the trajectory id is still padded to ten characters. I'm also not touching the SOAPAction or m_FICRCode values in this pass.

A good test is a golden-output check: build a declaration for a fixed trajectory in both testing and production mode and compare the serialised XML with a saved copy. It should match exactly, including the processingCode value and the AssignedDevice id attributes. A second small test should read LengteDiagnoseCode for representative inputs and assert the expected results, including the 2 case. The missing setter is enforced at compile time, so it needs no runtime test.